The Tienda forms in the RallaTor.Tienda.MainForms.Forms namespace carry using directives for assemblies and namespaces they no longer use. Examples are old bank web-service clients, report printing, message controls and an HTML parser. These stale references clutter the files, tie the forms to unrelated projects and get in the way of building and cleaning up the store's payment forms.

This form's header imports RallaTor.MainForms.Forms, two report printing namespaces, RallaTor.MessageControl, the BcoNacionalCR consulta-IP and pago-servicios web service clients, BLL.clsRepCierreCaja, RallaTor.Tienda.Reports, BLL.Utils.GuiControls and htmlparser.net. The same cleanup is happening in sibling forms, which are dropping imports such as EVERTECEPS, CrystalDecisions.Shared and Logistika. The goal is for each form to depend only on what it actually uses. That way the project references can later be pruned without breaking it.

I am removing only the directives. I keep DevExpress, RallaTor.GUI.FormBases, System.Collections, System.Web.Services, CrystalDecisions.CrystalReports.Engine and System.Data.OleDb, since the file may still use them. The risk is a type or extension method that silently resolves through one of the dropped namespaces. So the check is a full build of the project with no new unresolved-name errors, followed by a quick open of the form at runtime.